On Linux, drive detection misbehaves when the device short name is missing. An empty name makes the first candidate look like a match, giving a wrong drive letter and label, and a null name can crash. Detection should match only real names. The default path should also come from the shared string resources.

The Linux branch runs a process for each candidate file. It accepts the first file whose trimmed output ends with DeviceShortName, then sets driveLetter and driveLabel from Path.GetFileName(file). With an ordinal EndsWith, an empty DeviceShortName matches every output, so the loop breaks on the first file and records a wrong drive. A null value throws an ArgumentNullException instead. Putting a string.IsNullOrEmpty check in front of the comparison handles both cases. I prefer that to changing how DeviceShortName is filled, because the caller may really not know the name. In that case driveLetter and driveLabel keep their empty defaults.

Separately, the initial value of path moves from the literal @"C:\" to a StringResources.LookupString call. That probably matches how strings are handled elsewhere in the project. I still need to confirm that entry 42476 exists and that lookup works during field initialization. A test should cover an empty name, a null name, and a real name that matches.